The product report screen has three problems. The record count label shows the right number only after the first search, and later searches keep showing the first count. A failed background search still tries to bind its result to the grid, when it should just report the error. Copying an empty cell from the context menu throws. The screen should show an up-to-date count on every search, handle a failed query cleanly, and copy only cells that have text.

The completion handler sets grid.AutoGenerateColumns to false and then assigns e.Result to grid.DataSource without checking e.Error. If the worker failed, reading the result probably throws, and the grid is never left in a clear state. The count uses lblRecords.Text as its own format string and then overwrites it. After the first search the "{0}" placeholder is gone, so every later search keeps the first count. I'll capture the label's original text the first time into a new field and always format from that field. Hardcoding the format string in code would also work, but it would go out of sync with the designer text. On error I'll write e.Error.Message to the console and leave the grid and label as they are. EnableControl(true) still runs on both paths, so the UI is never left disabled.

In mnuCopy_Click, calling grid.CurrentCell.Value.ToString() throws on a null value, and Clipboard.SetText rejects an empty string. Convert.ToString turns null into an empty string, and I'll skip the clipboard call when the text is empty. Tests should cover: two searches in a row with different row counts both show the correct count; a faulted search leaves the existing data in place and re-enables the controls; copying a null cell does not throw.